In the customization editor, when a toolbar from the main tree is dragged onto one of the toolbars listed under a workspace in the workspace contents pane, the toolbar is not added to that workspace. The user expects that after the drop and OK, the workspace (for example Drafting) contains the dragged toolbar and shows it. Dragging is the natural way to build a workspace's toolbar set, so this needs to work. It also needs an end-to-end test, including a way to simulate the drag in the running form.

The drop handler on a workspace toolbar node (CUIWSToolbarNode) accepts either a plain toolbar node (CUIToolbarNode) or another workspace toolbar node. It takes the workspace from `this.Parent.Tag`. An existing comment already admits the inconsistency: UpdateLabel and removeFromWS read the grandparent's tag instead. A workspace toolbar node probably sits under an intermediate grouping node, not directly under the workspace node. If so, the parent's tag is not a Workspace, `ws` comes back null, and the drop has nowhere to put the toolbar. That fits the symptom: nothing is added.

The fix is to read the workspace from `this.Parent.Parent.Tag`, the same way the other two members of the class do, and then drop the stale comment. I could write a helper that walks up the tree until it finds a Workspace tag. That would guard against a different nesting depth, but it would be a second way of finding the workspace inside one class. Matching UpdateLabel and removeFromWS keeps the three paths in agreement. If the tree layout ever changes, they fail together instead of in different ways.

Both branches of the handler use `ws`, so the same correction probably also fixes reordering one workspace toolbar onto another. That path still needs a look, but I'm not adding a test for it now. Another edge case is dropping a toolbar that is already in the workspace; what the handler does there is its own business and isn't part of this fix. The drop position matters too. The handler may treat the upper and lower parts of the target differently, so the test drops near the bottom edge of the target node to get the insert-after behaviour.

The test harness drives the real form through named steps, so I'm adding a "barra" step. It selects the Drafting workspace in the main tree, which fills the workspace contents pane. It then finds that pane's tree by the control name workspaceTreeView and drags the Extra toolbar node onto the Standard node there. Simulating the drag needs a small helper. It makes the target visible and computes a screen point a few pixels inside the lower edge of the target's Bounds. It builds DragEventArgs whose data object carries MultiSelectTreeview's DragDropNodes with the dragged node, allowing Move and Copy. It then invokes the target tree's protected OnDragOver and OnDragDrop through reflection, in that order, because that is the sequence the tree receives in a real drag.

The test first creates and saves a toolbar named Extra, so the starting state is known. It runs the host with the "barra" step and confirms with okButton. It asserts that the output contains no "errore". It then reloads the CustomizationSection and requires that Drafting's WorkspaceToolbars holds exactly one WSToolbar whose ToolbarId equals Extra's ElementID, with Display equal to ToolbarDisplay.Show. Reloading from disk proves the change is saved, not just shown in the tree. Using Single catches a missing entry and a duplicate alike.